Ending a breakout leaves a few loose ends. A system chat that is queued for room 2 and arrives after the rooms are gone does not land in the chat history exactly once. Bob, a remote player, can issue /newsession and wipe a question the moderator just set. And if a propagation is logged after /endbreakout, the room map can throw. All three should behave cleanly, and the mod tests should cover them.

The async chat drain in GameStateInterface passes asyncChats[0] to AddChatEntry before it calls RemoveAt(0), and the loop runs inside a try/catch. If adding a chat for a room that no longer exists throws, the entry stays at the head of the queue. It is then retried, and it may be added more than once or never. Taking the entry off the queue first and then adding it gives each entry exactly one attempt. On the map side, RoomVisualizationController.PropagateMessage looks up r1 with Find and uses it right away, and the random-propagation path indexes roomObjects even when that list is empty. After /endbreakout both can fail. The fix is to guard against the missing room and the empty list. Catching exceptions higher up would hide real faults.

In the tests I want a late ChatEntry for room 2, added with AddChatEntryAsync after the rooms return to 0 and -1, to appear exactly once in chatLogHistory. Asserting Single catches both the drop and the duplicate. For the question, alice sets "Kept question", bob sends /newsession through HandleModCommand, and the question text must not change. Bob is probably not a moderator; I still need to check how that command is gated. For the map, I capture the log around /endbreakout plus RpcLogPropagation(1, 2), then assert that roomObjects is empty and that no "Exception" appears.